The FingerAngle test only checks that some edges come out and that every angle is a right angle. It never uses the Orient input. It never feeds in faces with mixed winding. It does not check which edges are returned. I want coverage for each Orient mode on a box with one face reversed. It should confirm all twelve edges and the sign each mode gives the angles, so orientation regressions get caught.

Today the test runs FingerAngle on CubeFaces() with the first FJRegular output as the finger object. It asserts only that output 0 is non-empty and that every value in output 1 equals π/2 to 6 digits. A component that returned one edge, or duplicated edges, would still pass. The Orient input is never set, so the modes meant to reconcile inconsistent face winding go untested.

I'll turn it into a Theory over Orient values 0, 1 and 2, passed as a string. Before running, I reverse the second face so the faces are not consistently wound. To check edge identity, I round each output curve's length and sort the results. The box should give four edges each of 20, 30 and 40, twelve in total, which is stronger than a non-empty check. For angles, per the comment, Orient 1 makes the winding consistent. Orient 2 reverses every face, so the convex right angles read as concave and should be −π/2. Orient 0 and 1 should keep π/2. I tighten the tolerance to 9 digits. I also assert that the component reports the "Licence < 1 => Component will output partial results" warning, so the run conditions are pinned down. No other file needs to change.